In FluidFlowZone's Update, the local flag that records whether any force side applies has a confusing name. It has a member-style prefix and says "False", yet it gets set to true. Rename it so its meaning is obvious and it can't be mistaken for the m_isActive field. Behaviour must stay exactly the same.

Update starts a local boolean at false. It loops over m_forceSideList, and whenever an entry's m_side is Side_All or equals GetSide(), it sets that local to true and applies the force. After the loop it copies the local into the field m_isActive. The local is called m_isActiveFalse. The m_ prefix makes it look like a field, and the "False" suffix contradicts how it is used, so anyone reading the method has to work out which variable is the real state. I'll call it isActive. That is plain local naming and mirrors the field it feeds.

I don't want to assign m_isActive directly inside the loop. Then the field would sit at false partway through each frame. Keeping the local means it is written exactly once per Update. The rename touches only the declaration, the assignment in the loop, and the final copy. Nothing outside the method uses the local, so nothing else has to change. The behaviour to check is unchanged: m_isActive is true only when at least one force side matches, and false when the list is empty or nothing matches.